The text helper lets callers choose top, center or bottom vertical alignment. Each choice gives a different anchor and a different reported text rectangle, so the same label can land in different places depending on the caller. We want every label anchored at the top, with one predictable rectangle for each horizontal alignment. Centered and bottom-aligned text should no longer be options, so layout code has one vertical convention to rely on. Horizontal alignment (left, center, right) should keep working exactly as it does now.

Right now `getAnchor` takes both `Align` and `VAlign` and maps them to all nine `TextAnchor` values. TOP gives the Upper anchors and BOTTOM gives the Lower ones. Anything else falls through to the Middle anchors, so CENTER is really the default case. The reported `textSize` rectangle follows the same split: y starts at `-height / 2f`, becomes `-height` for TOP and becomes 0 for BOTTOM. The x value comes only from `align`, so it is independent of vertical alignment.

I'm cutting the vertical choice down to top only. I'll reduce `VAlign` to just TOP rather than delete the enum, because callers probably still name `VAlign.TOP` and this way those calls stay valid. `getAnchor` then needs only `align` and returns UpperLeft, UpperRight or UpperCenter. The rectangle always uses `-height` for y. I'm dropping the middle fallback on purpose. With one enum value left, there is no other branch worth keeping, and a leftover fallback would just hide callers that still expect centering.

Every call site that passes CENTER or BOTTOM will stop compiling, and each one must be moved to TOP. Any layout that used the returned `textSize` to place bottom- or center-aligned text will also need its offsets checked, because those labels will move. Horizontal placement does not change: x is still `-width / 2f`, 0 for LEFT, or `-width` for RIGHT. A test should check, for each `Align` value, that the anchor is the matching Upper anchor, that `textSize.y` equals `-height`, and that x, width and height match what they were before.